The test suites duplicate setup. ProgramTests works out its own repository root and build folder, and it loads the setup assembly separately from StudioTests. It also polls with hand-written loops that give up after a fixed number of 50 ms sleeps and return null. StudioTests sets a WinForms synchronization context by hand in each UI test.

I want one place that defines the build location, one copy of the installer assembly, and one way to wait on a condition with a clear assertion when the wait times out. The suites should not drift apart, and slow machines should not cause flaky nulls. The installer's repeated colour literals should also be shared.

ProgramTests derives Repo from AppDomain.CurrentDomain.BaseDirectory by going up four levels, then builds Built under 001_Talreto/bin/Debug. StudioTests already computes the same Built path on its own. StudioTests also has an Until helper that pumps Application.DoEvents for up to 30 seconds and then asserts. The bridge test in ProgramTests does not use it. It has two loops of 100 iterations with 50 ms sleeps. The second returns null on timeout, so the failure shows up as a confusing Assert.Equal mismatch instead of a timed-out wait. The installer test in StudioTests loads TALRETO-setup.exe through its own Assembly.LoadFrom, while ProgramTests holds a Setup assembly of its own.

I make StudioTests.Built, Field and Until internal. ProgramTests takes Built from StudioTests and derives Repo from it by going up three levels, so Repo becomes Built's grandparent's parent, the same root as before. Making ProgramTests.Setup internal lets the installer test reuse the same loaded assembly. That avoids a second LoadFrom of the same file. The bridge wait becomes an Until on the source ending in "/chat". The reply wait becomes an Until on replies.Exists, followed by a Find under the same lock. Until already pumps DoEvents, so the form's async callbacks still get processed. I define the predicate once so the existence check and the lookup cannot disagree.

StudioTests now sets a WindowsFormsSynchronizationContext in its constructor. xUnit creates a new instance per test, so the context is set for every test and the per-method calls can go. I need to check that the constructor runs on the same thread as the test body. The comment should say so.

In the installer sources, the accent and frame colours are repeated as high-contrast ternaries. Exposing Installer.Accent and a shared InstallSurface.Frame removes the copies. In high contrast, the focused border previously used WindowText. The new expression keeps that by checking !HighContrast before choosing Accent, and Frame is WindowText in that mode. Tests should confirm the bridge reply text is unchanged and the installer test still passes against the shared assembly.